When a CMSQL login fails, the error dialog shows the full connection string, including the password for non-trusted logins. The message should still name the server and database but leave the password out. Calling connect again also leaves the old connection undisposed.

Right now connect builds userPass, creates a new SqlConnection and calls Open. If Open throws, the catch puts connection.ConnectionString into a MessageBox and throws a new exception. For a SQL login that string carries the password. It is also glued straight onto "Please exit" with no separator. Separately, each call replaces the connection field without disposing whatever was there before.

Rather than editing the text by hand, I'll parse the string with SqlConnectionStringBuilder, remove the Password key, and show the builder's ConnectionString followed by a semicolon. Hand editing is fragile because each value is wrapped in double quotes. For trusted logins there is no password, and the removal should simply do nothing. The thrown exception keeps e.Message. Before creating a new connection, I'll dispose any existing one. A test should force a failed login with a known bad password, capture the dialog text, and check that it contains "CMSQL" but not the password.